Buying a currency pack in the bank always fails: the build has no platform store, so every pack purchase comes back unpaid and players cannot pay real money for currency. Pack purchases should go through the platform's store, and a paid pack should be credited by the lobby. Packs should also show the store's localized price.

Right now `BankController.OnCurrencyBuyButtonClick` ignores the `productId` it receives and calls `OnPurchaseFail` straight away. The class comment says this is deliberate because no store is present. Premium goes through the lobby and stays as it is. To sell packs, I need a store wrapper in the `UnityEngine.Purchasing` namespace. It starts a purchase by product name and calls back with a receipt on success, or calls the failure callback otherwise. Other places also need prices from the store: the arsenal product model fills `Cost` from the store's localized price, keyed by the bundle name.

The product id the button passes is the bundle id. I look up `LobbyNet.instance.Items.bundle.GetCopy(productId).name` and use that name as the store product id, so store products must be set up under the same names. This probably needs a check in the store configuration. I don't credit the pack on the client. I hand the receipt to `LobbyNet.instance.BuyProductGoogle` and continue in `OnPurchaseSuccess`. Before starting, I enable the lock view with "WaitMessageOnPurchase". I still need to confirm that both `OnPurchaseSuccess` and `OnPurchaseFail` release it, including when the store itself fails or is cancelled. A test should check three things: clicking buy starts a purchase under the bundle's name, a store failure reaches `OnPurchaseFail`, and a receipt goes to the lobby before the success handler runs.